In ConfirmNotLoggedInStatus, the two flags returned from ValidateLoggedInUsers are named `require` and `require2`. The names do not say which one means "some users must log on" and which means "all of them must". Readers have to guess, and that makes it easy to swap the two dialog branches. The flags should have names that show their meaning.

ConfirmNotLoggedInStatus splits the tuple from ValidateLoggedInUsers into `require` and `require2`. It checks `require2` first and shows the "all offline" confirmation dialog. If that flag is false, it checks `require` and shows the other dialog. The comment says the "all offline" case takes precedence, so I take the second tuple element as "all need log on" and the first as "some need log on". That order probably matches how ValidateLoggedInUsers builds its tuple, but I should confirm it there. I will rename the locals to `someNeedLogOn` and `allNeedLogOn`.

This is a rename only. Tuple deconstruction binds by position, so the order stays the same and each branch, dialog and return value behaves as before, including the early return that means only one dialog ever shows. I am not renaming the tuple element names in ValidateLoggedInUsers itself, because that would reach beyond this method. Existing tests for the two dialog paths should pass unchanged. If there are none, a test should check that the "all" case wins when both flags are true.